The generic per-side container used throughout border and padding layout has a name that suggests a lookup table, and its static factory is called just "Create". At call sites like the span-cell corner painting, nothing says that the factory's four values are placed relative to the writing edges rather than in physical order. This makes it easy to misread which segment lands on which side. The type and its factory should get names that say what they hold and how the factory places its arguments. Layout behaviour and painted output must stay exactly as they are.

Right now every corner area in the span-painting paths is built with SideTable<BorderLines.BorderSegment>.Create(this.Edges, a, b, c, d). The first argument is the edges object and the other four are segments or nulls. The same call builds the before/after rows of a spanned cell, the first-row pass (where the after corners deliberately get no after segment), the last-row pass (where the before corners get none), and the single-area case. ResolveCornerBorders and ResolveSideBorders return the same type and build it through the same factory. When all four of beforeSegment, sideSegment, neighbourSegment and startSegment are null, they return a shared cache object instead, and callers must not modify it.

The problem is readability, not behaviour. "Create" says nothing about the positional convention. The type is also built through plain constructors elsewhere, and those constructors take sides in different orders: one call is commented as right, top, bottom, left, another passes left, bottom, right, top, and another bottom, top, left, right. A reader who sees the factory next to those constructors can easily assume the factory is positional in the same way. I want the factory's name to say that its values are placed relative to the logical start/end directions of the given edges. I also want the type itself to read as a side-to-value mapping. So I'm renaming the type to SideMap and the factory to FromStartEnd.

I considered leaving the type name alone and only adding a better-named factory alongside Create. That would leave two spellings of the same operation and would not fix the misleading type name that appears in return types, arrays and field declarations. A single rename keeps one vocabulary everywhere. Since the type is used across several layout files, this has to be done in one step or the build breaks.

That means every reference has to move together. In this file that covers the four painting sites, the return types of both Resolve methods, and their factory calls. The cache field they fall back to is declared with the old type too and probably needs the same change. Other files need the same treatment: the child-border arrays and per-child segment maps in the container finishing code, the layout-state segment map and the no-borders map, the field-border painting, and the many border and padding getters that call the constructors directly. Those constructor calls keep their argument lists unchanged, so their different side orders carry over as they are. I also need to look at comments that still mention the old name. One padding getter's comment refers to "the other SideTable calls in this file", and it should be reworded so the two names don't both appear.

For edge cases, the nulls in each argument position must stay exactly where they are. The first-row pass has to keep passing null for the after segment at [1,0] and [1,1], and the last-row pass has to keep null for the before segment at [0,0] and [0,1]. Otherwise lines appear across spans that should be open. The shared-cache return in the Resolve methods also has to keep returning the same instance, because its callers depend on not getting a fresh object.

For testing, the rename should change no output. The best check is a rendering or border-segment test on a table with a row-spanning cell that crosses a page break. It should assert that each of the four corner areas in the first-row and last-row passes carries the same start, end, before and after segments as before, with no after line under the first row. A second test should check that both Resolve methods return the identical cache instance when all their inputs are null.